The toggle's add and subtract steps clamp integer states with Unity's Mathf.Min and Mathf.Max. Integer clamping across the tile code should use plain .NET integer math instead, so that toggle stepping does not depend on Mathf for simple bounds. The result must stay the same: add stops at max, subtract stops at 0.

The method that works out the next toggle state returns max for "on", 0 for "off", and wraps "_switch" back to 0 once State reaches max. For "add" it returns the smaller of State + 1 and max. For "subtract" it returns the larger of State - 1 and 0. Both use Mathf, while the "_switch" branch already uses a plain ternary. I'll switch these two calls to System.Math.Min and System.Math.Max with the same arguments. With int arguments they return int and give the same values, so the behaviour does not change. This matches the Min and Clamp calls being replaced elsewhere in the tile code.

Edge cases: add at max stays at max, and subtract at 0 stays at 0. The other send types and the fallback that returns State are untouched. A test should step add from 0 up to max and past it, step subtract from max down to 0 and past it, and check that nothing goes outside 0..max.